The main window's tab strip and the "no password" checkboxes do not respond properly to the user. Clicking the minimize, zoom or power icon tabs does nothing. Clicking an ordinary tab with the mouse is not remembered as the current tab, and the local tab does not bring up its BravoLor view. Ticking or unticking a "no password" box leaves its password field editable and white, so the screen behaves differently from how it looks at start-up. Mouse clicks on tabs should act on their own, and the password fields should follow their checkboxes at all times.

Today nTabSelectIdx is only updated by the existing arrow-key and code paths, so a mouse click on a tab changes the visible page but leaves the window's idea of the current tab stale. The icon tabs (MiniTab, ZoomTab, PowerTab) are plain TabItems with no behaviour attached. The password boxes VideoFilePwdText, DnVideoPwdText and WiSysTagPwdText are greyed and disabled only during start-up, so later toggles of NoPwdNeededBox, NoPwdNeededBoxDnload and NoPwdNeededBoxWiSysTag have no visible effect.

I'll handle TabCtrl's SelectionChanged and act only on genuine mouse clicks. SelectionChanged bubbles up from any nested selector, so I'll check that e.OriginalSource is TabCtrl. I'll also ignore a negative SelectedIndex. I'll require Mouse.LeftButton to be pressed, so that keyboard and programmatic selection stay with the code that already handles them. I'd rather not rework that path, because it already owns nTabSelectIdx for keys.

For the icon tabs I want to reuse the existing handlers rather than duplicate their logic. Minimize sends WM_SYSCOMMAND 0xFFF9 to the window's own handle, which WindowProc handles. Zoom sends 0xFFF8, but Dimension() reads StatusType.DialogFull and nothing else sets it, so I'll toggle that bit in RmStatusType before sending. Power mirrors what ParserCopyData expects: an empty WM_COPYDATA with 0x0BB00080, then "StreeExit" with 0x0F800200. Every other tab records nTabSelectIdx. For LocTab I'll make MediaCtrl visible and place it the way ReceivedTimeEvent does after a restart. It goes at the tab header height plus wpfFrame, with width equal to TabCtrl.Width minus two frames and height in a 790/1248 ratio, and then I'll call MainLoaded("0").

There are edge cases. A code-driven selection while the left button happens to be held would slip through the mouse check, which seems acceptable. After an icon tab is clicked it probably stays selected, so a second click on the same icon would not raise SelectionChanged again. That behaviour still needs a look. For the checkboxes, one handler serves all three. It maps the sender to its password box, sets IsEnabled to the inverse of IsChecked, and sets the background to ARGB 255,238,238,239 when checked or white when not, matching start-up.

Both handlers must be wired in the window's XAML: SelectionChanged on TabCtrl, and Checked and Unchecked on the three checkboxes. A test should click each icon tab and confirm minimize, full-screen toggling and exit. It should confirm that a mouse-clicked tab updates nTabSelectIdx and that arrow keys still go through the old path. It should check that LocTab shows MediaCtrl at the expected size, and that each checkbox toggles the right password box's enabled state and colour.